Hyperlinks attached to shapes are emitted from the wrong drawing pass. They are added by the final pass over each shape, which runs after the main body pass has finished and its saved state has been restored, not while the shape body is drawn. The comment there also contradicts what the code does. Each visible shape's hyperlink should be added once, together with the shape body, and should still be left out entirely when hyperlinks are set to be hidden.

For each printable, visible shape, the loop calls TestRange several times. The main pass runs inside the try block, with ConnectionMode.EofReached and TClippingStyle.Exclude, and may call SaveState, which is tracked by Boolean2. A shadow pass follows it, and a final pass runs with ConnectionMode.ShowHelpJson and TClippingStyle.None after RestoreState. The last argument decides whether links are added. Today the main pass gets false, and the final pass gets serializable, which is true unless Ldnull has the THidePrintObjects.Hyperlynks bit set. The comment above the final pass says it is given false, which is wrong.

I want the link to go with the drawing of the shape body. So I compute serializable before the try block and pass it to the main-pass call, and the final pass gets a literal false. That pass probably draws under a different state from the main pass, since it runs after RestoreState, so links added there may not line up with the body. I also rewrite the comment so it matches the code. I will keep a single source of links rather than passing the flag to both calls, because that would emit each link twice.

The shadow-pass call is still worth a check: it should keep passing false, so moving links into the try block does not duplicate them. When Hyperlynks is hidden, serializable is false and neither pass adds links, just as before. A test should export a shape with a hyperlink and check that exactly one link is written and that its area matches the shape. A second run with hyperlinks hidden should write no link.